The grid wrapper's event plumbing is hard to trust. Each internal raise helper fires a delegate stored in a field with a one-letter or two-letter name (a, b, … ag), so nobody can tell whether RaiseOnCellClick really reaches CellClick subscribers. It is also unclear whether notifications from the ActiveX control reach .NET handlers at all. I want every control notification, from SavingItem through ClickEvent, to reach the handlers subscribed to the matching public event with the right arguments. The Error handler's cancelDisplay choice should reach the control, and an unsubscribed handler should stop being called. Host applications depend on these events for editing and validation.

Each RaiseOn… method in this class tests a delegate field for null and calls it with the sender and the argument object. The null test means that when nobody has subscribed, the event is skipped instead of throwing. The trouble is the field names: a through ag, with letters skipped along the way (there is no e, and z follows w). Matching RaiseOnMouseMoveEvent to z, or RaiseOnError to ae, means reading the accessor block elsewhere and trusting that the two sides agree. One wrong letter would quietly send a notification to the wrong subscribers, and nothing in the names would show it.

The five item and sizing events — SavingItem, RemovingItem, AddingItem, ColWidthChanged and RowHeightChanged — have explicit add and remove accessors marked MethodImplOptions.Synchronized. I'll keep those accessors and rename their backing fields to savingItemHandler, removingItemHandler, addingItemHandler, colWidthChangedHandler and rowHeightChangedHandler. The accessor bodies and the raise helpers then say which event they serve. For the remaining events, the helpers can test and call the event name itself (RowMoved, ColMoved, ChangeSel, OutOfRange, and so on through ClickEvent). That works when the event is field-like, because inside the declaring class the event name is the delegate. I still need to check the declarations for those events. Any of them that keeps a custom add/remove pair with a separate field has to become field-like, or the helpers will not compile. I am not doing a wholesale rename to a second set of private fields, because the event name is the clearest reference for the events that need no special accessor.

The mouse and key events keep their Event suffix (MouseUpEvent, KeyDownEvent, ClickEvent). Probably that avoids a clash with members the control base class already has. Renaming them would break subscribers, so their public names stay the same.

The other half of the job is the sink. The control's _DPGridEvents connection point needs an object that implements the interface. For each notification it should build the matching _DPGridEvents_…Event argument, or pass EventArgs.Empty for the argument-less ones, and call the parent's RaiseOn… method with the grid as sender. Error is the delicate one. Its cancel flag arrives by ref, so after the handlers run the sink must copy e.cancelDisplay back into that parameter, or a handler's decision never reaches the control. I also need to check that CreateSink connects this sink and that DetachSink disconnects it.

Some edge cases are worth thinking through. When there are no subscribers, the null check should keep raising harmless. Adding the same handler twice makes it run twice, because += appends. Removing a handler that was never added does nothing, and removing one that was added stops it from running again. The synchronized accessors mean subscription contends with anything else locking on the instance. That is worth remembering but outside this work.

The tests should drive the sink through the _DPGridEvents interface. They should check the following:
- A CellClick(4, 2) notification reaches a CellClick handler with row 4 and col 2.
- DoClick comes back as ClickEvent with the grid itself as sender.
- MoveRow raises RowMoved only for a move that fits inside the grid. With 10 rows, moving 2 rows from 1 to 5 is reported as "1>5x2", while the move from 8 to 1 with count 3 returns false and raises nothing.
- An Error handler that sets cancelDisplay for error 13 flips the caller's ref flag to true.
- A SavingItem handler is counted once and not again after it is removed.